In the Contribuições (PIS/COFINS) report, the summary block at the end is missing its numbers. The rows "Regime de apuração", "Contribuição apurada no período", "Crédito do Período (Deduções / Cumulatividade)", "Contribuição a recolher antes contrib retida/plano saúde" and "Valor apurado para recolhimento (TOTAL LÍQUIDO)" show their labels, but the column next to each label is empty. The regime and the amounts (apurado, crédito, a recolher, total líquido) need to appear beside their labels. Each row should still look like one full-width band. This is the part of the report users read for the final figures.

Each summary row writes its label into column 1 and its value into column 2: the regime text, or a resumo total formatted with "N2". It then takes the range from column 1 to column 8, merges it, and sets the fill, the Segoe UI font and the size. When Excel merges cells it keeps only the top-left value, so the value in column 2 is dropped. Depending on the DisplayAlerts setting, Excel may also ask the user about losing data. The regime text and the four amounts never show up in the sheet.

I have a few options. I could merge only columns 3 to 8, or join the label and value into one string in column 1, or use center-across-selection. Joining them turns the number into text inside a sentence, which is worse for anyone copying the figures. Partial merges add more Range bookkeeping and gain little. Merging adds nothing here, since the fill and font are already applied to the whole 1–8 range. So I will drop the Merge call from ra1, rr1, rr2, rr3 and rr4 and keep all the other formatting on the same range. The bands will look the same, and column 2 will keep its value.

Edge case: the labels are long, and a long label in column 1 used to spill across the merged area. Now it can only overflow while column 2 is empty, and column 2 now holds the value. The text will be clipped at the edge of column 1. I should check how column 1 is sized, probably autofit or a fixed width, to make sure the labels still read fully. I will also check the other sections of this report for merges over cells that hold data.

A test should generate the report from a small SPED file and read Cells[row, 2].Value for each summary row. For the sample data, it should assert the regime text and amounts such as 49,50 and 228,00. It should also check that the row's range is not merged. The reader for M110/M510 needs to step past M105/M505 rows so that the adjustment data used in these totals is parsed correctly. The test fixture includes those registers, so it covers that path too.